The VectorXZ struct has meaningless member names: its zero-vector constant is called VectorXZ_1 and its length property Single_1. Callers in animal movement and navigation code are hard to read. Give these members descriptive names matching their meaning, with behaviour unchanged.

VectorXZ exposes a static readonly value built as new VectorXZ(0f, 0f). Its doc comment describes it as the zero vector, passed where no direction is given. It also has a property returning Mathf.Sqrt(x * x + z * z), which Normalize reads to decide whether length exceeds 1E-05f. Their names, VectorXZ_1 and Single_1, say nothing about this. I'll rename them to zero and Magnitude, following Unity's Vector3.zero and magnitude style. A plain rename keeps the values and the Normalize logic exactly as they are, so behaviour cannot change.

Every reference has to follow. That includes Animal's moveDirection default and its AnimGo overloads, the NodeNavigation check with endDirection.Equals, and its class comment, which says the constant means no direction. It also includes WalkNavigation's distance test. Other files probably use these names too, and the compiler will flag any I miss. Since this is only a rename, a test just needs to pin down that zero equals (0,0) and that Magnitude of (3,4) is 5.